The report menu items that run on the first open station do not become enabled or disabled when stations are opened or closed. They should be available only while a station is open and should update right away. Today the menu can stay stale and offer reports that have no station to run on.

The MainWindow constructor builds the station commands, such as _DisplayAdvertManagementCommand, _ReplicateCommand and _BrowseRemoteMediaCommand, as DelegateCommand instances that take a MainWindowActiveStation parameter. The report commands seem to work differently: RunScheduleWarningsReportCommand and the rest appear to take no parameter and run on the first open station. Their can-execute check probably reads _ActiveStations, but nothing tells WPF to check it again when that collection changes. DelegateCommand only re-queries when RaiseCanExecuteChanged is called, so the report menu items keep whatever state they had when first evaluated.

The fix I'm choosing is to hook _ActiveStations.CollectionChanged in the constructor and call RaiseCanExecuteChanged on each of the eight report commands. Raising it from inside every open or close method would scatter the same calls around and miss any new path that changes the collection, so hooking the collection is more reliable. The report commands must already be built when the handler fires; I still need to check that they are initialised at field level or before this point. A test should open a station and check that CanExecute on each report becomes true, then close the last station and check that it becomes false again.